When an older service agent (Services83, 85, 86, 87) is asked for an operation its contract doesn't have, it throws a plain NotSupportedException with a hand-written message. Callers can't tell "missing from this version" apart from other unsupported cases, and they get no structured agent type or version. These calls should raise the project's dedicated missing-method error instead, so callers can catch it reliably.

In the Services87 proxy, AddBounceWithCount and ValidatePersonEntity each throw System.NotSupportedException with a string that names the method and "Services87". The same pattern is repeated in the Services83, 85 and 86 proxies. The only thing marking these as missing-version cases is that message text, which is fragile to match on and is easy to get wrong when copy-pasted. The project already has an AgentMissingMethodException that takes a type and a ServiceAgentVersion. Switching to it gives callers the agent type via this.GetType() and the version as a value rather than text.

Each stub must pass its own version, here ServiceAgentVersion.Services87. A copy-paste slip would report the wrong version, so I'll check every proxy. The explanatory comments stay. Any code that catches NotSupportedException from these agents still needs a look, in case AgentMissingMethodException doesn't derive from it. A test should call one stub per version and assert the exception type and its version.